Camera shakes can leave the game camera stuck. If a new shake starts while a blocking one is still running, the camera does not return to its state from before the first shake once everything ends. A blocking shake with zero duration never finishes at all. Both should end cleanly and restore the camera.

When a new shake arrives while `currentShakeEvent` is still running, the manager calls `CompleteEvent()` on the old one and moves on. It never puts `gameCamera.enabled` back, so when BeginShake saves `currentCameraState` again, it probably records the state the running shake left behind rather than the real original. Once the second shake ends, the camera is then "restored" to the wrong value. My fix is to set `gameCamera.enabled` back to `currentCameraState` right after completing the old event. That way the new shake saves the true original state. I prefer this to skipping the re-save in BeginShake, because it keeps each shake's save-and-restore step self-contained.

The second problem is in Update, which only does anything while `shakeTimer > 0`. A blocking shake with zero duration never enters that branch, so its end-of-shake cleanup never runs. I widen the condition so a current event that is not `RunInParallel` always goes through. The timer then drops to zero or below, and the normal ending runs in the same Update call. I still need to check that the ending branch inside Update fires for a timer at zero or below, and that it clears `currentShakeEvent` so the check does not run again every frame. Tests should cover two cases. First, a blocking shake interrupted by another should leave the camera in its pre-shake state once both are done. Second, a zero-duration blocking shake should complete after one Update.